Two problems need fixing. First, bullets that hit a wall are destroyed outright instead of going back to the pool. The player's spawned body is also just forgotten when the level resets instead of being returned to the pool, so pooled objects leak or get thrown away. Second, the test host's "wait" and "drag" commands crash on a missing or non-numeric argument when they should answer with a short usage message. Both gaps need test coverage.

Right now Bullet.OnTriggerEnter calls Destroy on the bullet when it touches an Obstable-layer collider, even though bullets are meant to be pooled. PlayerController clears currentSpawnedBody without handing it back, so that body probably stays active or lingers outside the pool. The fix is to call EZ_PoolManager.Despawn in both places rather than Destroy or plain nulling. Keeping Destroy would force the pool to rebuild objects and would leave dangling pool entries. In the host, "drag" and "wait" call float.Parse directly, so "wait soon" or a bare "drag" throws and takes down the test. Switching to float.TryParse with NumberStyles.Float and the invariant culture lets me return "wait needs a number: wait SECONDS" and "drag needs a number: drag DY", the same way press and tap already answer with a message.

The tests need to pin this down. The rule test that checked bullet == null must now check that the bullet is inactive and parented under EZ_PoolManager. In the job tests, I grab currentSpawnedBody before pressing MainButton and then assert that it is non-null but inactive. I also add the bad-argument cases for wait and drag. After pressing BackButton, the pooled particle should still end up inactive, even though the respawn spawns it again.